The two character-scanning helpers in the mime code, ContainsHighChars and ContainsUnicodeChars, copy their string parameter into a local alias before looping over it. The alias adds nothing and clutters the code. Simplify both helpers so they are easier to read, with their results left exactly as they are.

Right now ContainsHighChars and ContainsUnicodeChars each assign the incoming str to a local s0 and then scan s0. ContainsHighChars returns true on the first character above 'z', and ContainsUnicodeChars returns true on the first character above 255. Strings are immutable reference types, so s0 is only a second name for the same object. It doesn't snapshot anything or guard against anything. I'll drop it and index str directly, keeping the loop bounds, the strict greater-than comparisons and the early return exactly as they are.

Neither helper's signature changes. Callers are untouched, and nothing else in the file needs adjusting. Behaviour stays identical for every input, including an empty string, which still returns false. A null argument would throw at str.Length just as it did at s0.Length. A test should confirm the boundaries. For ContainsHighChars, 'z' itself returns false and '{' returns true. For ContainsUnicodeChars, a character of 255 returns false and one of 256 returns true.